Links for parameters are left registered after their controls go away. When TDC group parameters are taken out of the current settings, their value links and range-changed links remain. When IO parameters are unlinked, hidden IO parameters and the register-bit links of analog inputs are missed. Stale links can keep firing updates for controls that no longer exist. Every link should be removed along with its control.

In RemoveTDCGroupParamsFromCurrentSettings, every TDC parameter except DEC is looked up by its ControlIdPrefixes.Setting key. If found, it is removed from currentSettingsParametersGroup and from currentSettingsParameters, but nothing calls businessPresenter.UnRegisterLink for it. Its link therefore outlives the control. That includes the companion link keyed with RangeChangedSuffix. I'll unregister both, using controlInfo.Id and controlInfo.Id plus RangeChangedSuffix, before the dictionary entry is removed. In the unlink-all routine, the IO loop walks currentIOParameters keys. That dictionary probably holds only the visible IO controls, so hidden IO parameters never get unlinked. Analog inputs also register a second link under the AnalogIOParameterSuffix key, and that key is never in the dictionary.

The simplest fix is to iterate supportedIOParamList and build both keys from ControlIdPrefixes.IOTerminal plus the parameter id, with and without the suffix. This relies on UnRegisterLink tolerating ids that were never registered. I need to check that, since most parameters have no suffixed link and some may not be linked at all. The existing rule of clearing dictionaries only after unlinking still holds. A test should remove the TDC group and confirm that value changes no longer reach the dropped controls. It should also check that DEC stays linked. After unlink-all, no IO, hidden or analog bit link should remain registered.